The result chart view keeps working after it leaves the visual tree, and it keeps references to its graph view models. Its batching timer keeps firing while the view is not loaded. When the graph collection is set to null, the per-graph change subscriptions stay in place. Both keep stale views alive and running. The chart should stop all work when it is unloaded and resume when it is loaded again. It should also let go of all graph subscriptions when its collection is cleared.

The constructor builds `_updateTimer` as a `DispatcherTimer` with a 100 ms interval at Render priority. It calls `OnUpdateChart` with the view's Dispatcher. Nothing ties its running state to the view's lifetime. I will start it in the `Loaded` handler and stop it in `Unloaded`. That way a view that is detached and later reattached, for example in a tab, picks updates back up. This is better than stopping it for good on unload. I use `?.` in case the timer ever isn't set. I still need to check whether the timer gets started anywhere else, so I don't double-manage it.

In the graphs property-changed callback, the current code returns early when `NewValue` is null. It returns before it detaches `CollectionChanged` from the old collection. It also leaves every graph in `_graphViewModelCache` still subscribed to `OnGraphPropertyChanged`. I'll move the null check below the old-collection unhook. In the null branch I'll walk the cache, remove the handler from each graph, and set the cache to null. A test should confirm that after setting the collection to null, changing a graph property or the old collection no longer reaches the chart. It should also confirm that the timer runs only while the view is loaded.